The "Get version" command should still ask which version to fetch when it receives an empty argument list, not only when it receives none at all. Today the test harness can only drive commands through an SWE command line. It needs a way to call a module directly with its own arguments, so that this empty-arguments case can be covered by a test.

The test helper's Run takes a command line, queues the dialog answers and hooks Application.Idle to answer each dialog. It records the log file's length before the call, then calls App.CommandManager.runCommandLine(line) and reads whatever the command logged after that point. The trouble is that the command line is the only way in. I can't hand a module an empty string array myself, which is exactly the case where GetVersionModule tests only args == null and so skips the version dialog.

I don't want to copy the queue, Idle and log plumbing, so I'll move it into an overload that takes an Action. The string version then becomes a one-line call that wraps runCommandLine in a lambda. On the module side, the check becomes args == null or args.Length == 0. The test should run new GetVersionModule().Run(new string[0]) with the answer "1", then assert that the content goes back to "first".